When edoc rows are generated automatically for a customs declaration, the code and the display name end up in each other's columns: EdocCode holds the Chinese label and EdocCodeName holds the type code. Picked rows store them the right way round. Generated rows should match picked ones so that code, name and sorting are consistent. Read-only mode should also block uploading.

The generating routine maps arg_type (DECLARE, EXIT, PASS) to a label such as "进口放行凭证" in str_type. It then writes str_type into EdocCode and arg_type into EdocCodeName, which is backwards compared with how a picked type is stored. I'll swap the two assignments so that EdocCode gets the code and EdocCodeName gets the label. I'm not changing the readers to match the swapped columns, because picked rows already hold the correct layout. In the same form, read-only mode disables save, truck delete and auto but leaves Btn_Select enabled. So I'll disable that too and update the comment to mention uploading.

The existing test orders by EdocCodeName and expects the codes there, so it currently locks in the wrong layout. I'll select EdocCode and EdocCodeName and order by EdocCode. The test should then assert each row as a "code|name" pair: DECLARE with 进口整单凭证, EXIT with 出口整单凭证, PASS with 进口放行凭证. It should keep the StockCustomsid check and the count of three attached files.